The voice service's handlers for the global keyboard hook are called M_GlobalHook_KeyDown and M_GlobalHook_KeyUp. The "M_" prefix reads like a member-field marker and does not match how other handlers in the class are named, such as RecordData_RecordStart and NetService_ServerLost. Please rename them to the usual Source_Event form so the class reads consistently. Behaviour must stay exactly the same.

The constructor subscribes SpHook.GlobalHook.KeyDown and KeyUp to two private methods. Both methods check for F24 pressed without Control. The other subscriptions in the same constructor use the Source_Event pattern: RecordData_RecordStart and NetService_ServerLost. These two carry an extra "M_" in front, probably left over from some earlier naming habit. The clean fix is to drop the prefix, giving GlobalHook_KeyDown and GlobalHook_KeyUp. I considered a longer name like SpHook_GlobalHook_KeyDown, but the plain form matches the sibling handlers better.

Both handlers are private, so the renames stay inside this class: the two method declarations and the two += subscriptions in the constructor. If there is a matching unsubscription with -= somewhere, such as in a dispose path, it has to be renamed too, or the build breaks. I still need to search the class for any remaining reference to the old names. The handler bodies, including the F24 and Control checks, stay exactly as they are. A build plus a quick manual check that F24 still starts and stops recording is enough; no new test is needed.